In GameManager's win handling, the two values unpacked from Utils.operateLevelPassed() have names that do not say what they mean: levelNotYetPassed and shouldDisplayShop. They should be renamed to match what the flags actually represent, so readers of the win flow are not misled. Behaviour must stay exactly the same.

On a win, the code logs the level to analytics and calls Utils.operateLevelPassed(). It reads element 0 and element 1 of the returned list into two locals and passes both to Utils.loadWinLoseLevel(true, …). The names suggest a "not yet passed" check and a shop decision. The second flag is probably the coin-reward decision, which fits the nearby getDeserveCoinPopupDisplayed check, and the first probably marks whether the level was processed through to the end. I still need to confirm both against operateLevelPassed and against loadWinLoseLevel's parameter names. I am renaming them to processedToEnd and deserveCoin. This is part of a wider naming cleanup; WinLoseManager, UIManager, AdUtils and WheelScript get similar renames.

This is only a rename. Index order, argument order and the `true` first argument all stay the same. The odd duplicated modulo condition in the if statement below stays as it is, so it is out of scope here. A test only needs to confirm that the win scene loads with the same flag values as before.